The hive-handle constructor names its table index `hiveKey`, though it is really a position in `s_keyNames` and is easily confused with the `hkey` handle beside it. The constant mask is also wrapped in a needless `unchecked` cast. The code should read clearly without changing behaviour.

Today the constructor builds `hkey` from the hive value. It then masks that value with `unchecked((int)0x0FFFFFFF)` into a local called `hiveKey` and uses it to look up `KeyName` in `s_keyNames`. The comment already says the result is an index: LocalMachine (0x80000002) gives 2, which is "HKEY_LOCAL_MACHINE". Calling it `hiveKey` next to `hkey` and `_isHiveKey` suggests it is a key or handle, which it is not. I'll rename it `keyNameIndex` so it matches the comment. The `unchecked` cast does nothing here, because 0x0FFFFFFF already fits in a positive `int` and the literal works directly in the `&` with the same result.

This is a readability change only. The mask, the `_isPerfData` check and the lookup stay the same. A hive whose index is past the end of the table still throws IndexOutOfRangeException, as the comment states. A test should confirm that LocalMachine still gives "HKEY_LOCAL_MACHINE" and that an out-of-range hive value still throws.